Several names in the main form's code don't say what they hold, which makes the save-as and .NET runtime check logic hard to follow. The save path keeps the chosen path in a variable called firstName. The framework check is named as if it returned a version string, yet it answers yes or no. Inside it, the running highest version and each registry value sit in variables with opaque names like korek and b. I'd like these renamed to say what they mean, so the next person reading or fixing this code doesn't have to decode it. Behaviour must stay exactly the same.

Two spots need attention. The save-new path reads the active LabelDoc's FileName into a local called firstName. It passes that by ref to docManager.SaveDocument. If that succeeds, it updates the document's name, deletes any existing file at that path, and copies the record file there. Nothing about the value is a "first" name. It is simply the target file path the user picked, so fileName is the honest name. The other spot is the startup check that calls GetDotNetVersion("4.6.01055") and stores the answer in isok. When that is false, it shows UpdateNetFramework.

GetDotNetVersion doesn't get a version. It opens HKLM under SOFTWARE\Microsoft\NET Framework Setup\NDP and walks each subkey, reading its "Version" value. It keeps the greatest string seen so far. Only when a subkey has no Version does it descend into that subkey's children and read theirs. Finally it returns whether that greatest string compares at least equal to the requested one. A boolean method named like a getter misleads callers, so IsDotNetVersionInstalled fits. The caller's local becomes dotNetInstalled to match. Inside, korek is really the highest version found, starting at "0.0.000000", and b is the version read from the current key. I'll name them highestVersion and installedVersion.

I'm deliberately doing only renames. The comparison is string.Compare, which is ordinal-ish culture comparison of dotted strings, not real version comparison, and the trailing "? true : false" is redundant. Both are tempting to touch. But changing either would change behaviour, and this task is about readability only. Swapping to System.Version parsing would need its own thought about malformed registry values and its own testing. The Chinese comments stay as they are.

Scope of edits: the method is private to this class, so its only caller should be the startup block. I'll still search the project for other references to GetDotNetVersion before renaming. The six firstName uses and all korek/b uses sit within their own methods. I must also make sure installedVersion doesn't collide with an existing local or field name in that class. The reassignment of installedVersion inside the inner loop must keep writing to the same variable, since it is the same variable today.

Since the behaviour is unchanged, a test should just confirm it is identical. Against a known registry layout, the check must return true when the highest version string is at or above "4.6.01055" and false below it. That includes the case where only nested subkeys carry Version. Save-new must still end with the record file copied to the chosen path and the temporary record file deleted. A successful build is the main signal that no reference was missed.